The doc comments on SegmentWatcher say segments are produced by "hymmnos" and its ClosePolicy.NEW_FILE. The recordings are actually written by ffmpeg's segment muxer. Anyone reading this class to understand the detection trigger is told about the wrong writer and a policy that does not exist. The comments should name ffmpeg's segment muxer so the documented assumptions about which file is still open match reality.

Right now the class summary, the remarks and the summary on the listing method all credit "hymmnos" with writing the recording segments. The class summary also ties "closed" to its ClosePolicy.NEW_FILE. That is out of date: the segments come from ffmpeg's segment muxer. The behaviour the comments explain still holds for that writer. A new file opens at a segment boundary, the previous one is left closed, and so the newest file in the directory is the one still being written and gets excluded. Only the attribution is wrong. This is a comment-only correction with no logic change, so no test is needed. The existing behaviour around excluding the newest file and ordinal ordering is unaffected.

I am rewording the three places in place rather than restructuring the remarks. The surrounding reasoning is still accurate: FileSystemWatcher is replaced, files are judged closed only by a later listing, and each file is touched once. I keep the reference to SurveillanceDetectionCoordinator.cs TriggerAsync as it is. In the method summary I just say "ffmpeg" because the class remarks already name the muxer. Other files may still mention hymmnos in comments or configuration and probably deserve a separate look. Only this file is in scope here.